The FTP profile settings class still reaches the message manager and logging facilities through the old SPI names: the SPIMsgManager4 import, SPI_Msg lookups, and the cSPI object with its routine push/pop and cSPILog. The shared libraries are moving to the MELRADEX names, and other sync components are being renamed at the same time, so this class has to follow or the project stops building against the renamed libraries. Loading an FTP profile must behave exactly as it does today: the same default values, error message, log lines, routine tracking and mutex handling.

Right now FtpSettings imports SPIMsgManager4 and leans on it in a few places. The ProxyBypass field defaults to SPI_Msg(1705). LoadProfile pushes a routine name through cSPI.SPI_RoutinePush with -2. It throws using SPI_Msg(3464) when a specific ProfileID is not found. It logs "Default FTP Profile not found. Using default." through cSPI.cSPILog.InsertMsg, and it writes the loaded settings only when cSPI.cSPILog.LogIsActive is true. The Finally block pops the routine with cSPI.SPI_RoutinePop and then releases cSyncCommon.LockTables.

None of this logic is wrong. What forces the work is the rename of the message manager from SPIMsgManager4 to MELRADEXMsgManager4. The other sync files are moving to cMELRADEX, cMELRADEXLog, MELRADEX_RoutinePush/Pop and MELRADEX_AssertErrAttach, and I can see that pattern in JobItem, VolumeInfo and SyncObjSecurity. Once the library carries only the new names, every SPI reference here breaks the build.

I could add an import alias mapping SPIMsgManager to the new namespace, which is how SyncObjSecurity handles its imports. That would still leave cSPI and SPI_Msg unresolved, though, because those member names themselves are changing. So I will swap each identifier directly: import MELRADEXMsgManager4, call MELRADEX_Msg with the same message numbers 1705 and 3464, and use cMELRADEX.MELRADEX_RoutinePush and MELRADEX_RoutinePop. I will not touch SyncDBLib, cSyncDBAccess or AssertDebugNotify, since they are outside this rename.

The edge cases are mostly about keeping behaviour identical. Both early Exit Sub paths, the one for an empty table and the one for no row named 'Default', sit inside the Try. Finally therefore still pops FuncName and releases the mutex, and the renamed pop call must stay in that same spot. The log text and the LogIsActive guard have to stay exactly as they are, so that the message string is still built only when logging is on. The message ids are unchanged, so MELRADEX_Msg should return the same text SPI_Msg did, but I should confirm that against the renamed library's message table. Across the rest of the project, I should search for any leftover SPIMsgManager4, cSPI or SPI_Msg references. Comments and local names that merely contain "SPI", like the "SPIUser" comment in SyncObjSecurity, may stay or go; they do not affect compilation.

For testing, first the project has to compile against the renamed library. Then I want three cases covered. An unknown ProfileID should raise the 3464 message text through the assert handler. An empty profile table, or one with no Default row, should leave the field defaults alone, including ProxyBypass equal to MELRADEX_Msg(1705), and should still release LockTables so that a second call does not deadlock. A valid profile should load its values, and should produce the settings log line when logging is active.